In MainWindow2, the private methods that open the theme windows have misleading names. ShowSettingsDialog opens the theme delete window, ShowHelpDialog opens the theme selection window, and ShowFirstDialog and ShowSecondDialog open the two theme import windows. Anyone reading the command dispatch has to open each method to find out what it does. The methods should be named after the window each one shows. Behaviour must not change.

The command handler compares the incoming command against several ResourceStrings.jd lookups and calls a helper for each match. What the helper names say does not match what the helpers do. ShowSettingsDialog builds a ThemeDeleteWindow, ShowHelpDialog builds a ThemeSelectionWindow, and ShowFirstDialog and ShowSecondDialog build ThemeImportWindow and ThemeImportWindow2. I'm renaming each one after the window it creates: ShowThemeDeleteWindow, ShowThemeSelectionWindow, ShowThemeImportWindow and ShowThemeImportWindow2. That makes the dispatch readable without changing anything else. I'm leaving the command keys alone, because I can't read the strings they resolve to, so I won't describe them.

The bodies stay as they are. The import windows keep Owner set to this. The delete and selection windows keep Owner set to Application.Current.MainWindow. That inconsistency may be worth a look later, but it is outside a pure rename. The methods are private, so only call sites inside this class should need updating, though I'll still search the partial class for other references. The ribbon button accessors in App.Shell are being renamed the same way, from ordinal names to purpose names, so these names will match that style. There's nothing new to test. The existing behaviour is that each command still opens the same window, and the project should still build.